The Grid in this template binds its Background to the templated parent's Background through FrameworkElement's Background property rather than the one Grid actually owns. The control's Background should reliably fill the grid and follow later changes, consistent with the other templates.

Right now the template builds a Grid, binds its Padding to the templated parent, then binds Background by passing FrameworkElement.BackgroundProperty as the target. Grid gets its Background from Panel, so Panel.BackgroundProperty is the property that actually paints it. The FrameworkElement identifier is probably wrong here. Depending on how it resolves, it either fails to compile against the WinUI surface or points the binding at a property the Grid never renders, so the templated Background may not show. The fix is to keep the same Binding, with path "Background" and a TemplatedParent RelativeSource, and change only the target to Panel.BackgroundProperty.

The other templates use the same pattern, so I'm making the same correction there too. Where the target element isn't a Panel, such as something named like a Border, I still need to confirm the owner type is right. The Padding binding is left as it is. A test should set Background on the control, check that the grid reports that same brush, then change it and check that the grid follows.